The ActiLume wireless general data class has field names that do not match what they hold. The value called IrGroupAddress carries the mode, Region carries the IR channel, ApplicationMode carries the region, and the setpoint correction factor and occupancy mode override are swapped. The flag called BurnInEnabled really means "the device lists available modes." The device gets the right bytes, but range-check errors name the wrong field and the comments point readers at the wrong value. I want every field named for what it holds, with no change to what is written, read or shown in the values table.

I traced each value from the handler's GetScriptData through the feature script to the device. Model.Mode goes into IrGroupAddress, and that is written at APPLICATION_MODE. Model.IrChannel goes into Region, written at IR_GROUP_ADDR. Model.SetpointCorrectionFactor goes into OccupancyModeOverride, written at SETPOINT_CORRECTION_FACTOR. Model.OccupancyModeOverride goes into SetpointCorrectionFactor, written at OCCUPANCY_MODE_OVERRIDE. The read path mirrors this, and the byte from REGION lands in ApplicationMode. Every byte reaches the correct address and every table column gets the correct value. Only the names in between are wrong, rotated among three slots and swapped between the last two.

The fault is visible wherever a name leaks out. ValidateValueIsWithinRange receives nameof(...), so an out-of-range IR channel is probably reported as "Region," and an out-of-range occupancy override as "SetpointCorrectionFactor." The comment claiming the correction factor must be 0, 1 or 2 describes the occupancy override check. BurnInEnabled is set from Model.AvailableModes.Count > 0 and only gates the mode check, which has nothing to do with burn-in. That is confusing next to the separate AddBurnInRow.

One tempting fix is to change only the handler so each model value goes into the identically named property. That would quietly send the mode to the IR group address and swap the last two writes. The address constants match the device, so they stay. The data class is what has to change. I will give it Region, Mode, CalibratedSetpoint, IrChannel, SetpointCorrectionFactor, OccupancyModeOverride and HasAvailableModes. Then I will rename every use in the validation, the write, the read switch and the row insert, so each value keeps its position and address. CalibratedSetpoint keeps its name because it was already right. I will also tidy the handler's misspelled local scripteData while I am there.

The row insert is positional, so the new argument order must give exactly the same values per column as today. That is region byte, mode, calibrated setpoint, IR channel, setpoint correction factor, occupancy override. I should check the column names created in the constructor against this order so the table matches too. Validation bounds stay unchanged. Mode is 1 to GetInt(33), and only when modes are available. IR channel is 0 to GetInt(9). The setpoint correction factor runs from GetInt(25) to GetInt(21). The occupancy override is 0 to 2. Only the names attached to each check change.

The properties are internal, so any other code in the assembly that sets or reads them also needs a look. That includes tests or other scripts that may rely on the old names and the old mismatched meanings. A blind rename would leave such callers compiling against the wrong meaning, so each use needs checking by what it intends.

Tests should check the following:
- A read sequence over all six addresses produces one row with each value in its expected column, and the occupancy override reply still completes the buffer.
- A write sends Mode to APPLICATION_MODE, IrChannel to IR_GROUP_ADDR, and each of the last two values to its own address.
- An out-of-range value raises an error naming the right field.
- Mode is not range-checked when HasAvailableModes is false.